When a table parameter uses the Date editor type, the row editor form shows no input for that field. Users then cannot enter or change dates when editing or adding rows. Date fields should get a text input that a page can turn into a jQuery UI datepicker.

Right now the editor switch has a case for EditorTypes.Date that just breaks. The code then reaches the fallback return of an empty string, so a Date parameter renders no markup at all. The comment after the switch even lists Date as one of the types that yield nothing. The Text case already builds a plain input with name and id set from p.Name. The simplest fix is to return that same input for Date with a datepicker class added. The page can then attach jQuery UI's datepicker by class. I don't want to emit per-field script from here, and a native date input would tie the value format to the browser.

The fallback comment also needs to stop naming Date. I'll probably leave the fallback itself alone for any other type without a case. The update handler in the template now reads each form field by name, so the Date input must keep its name equal to p.Name. A test should check that a Date parameter renders an input named and id'd after the parameter, with the datepicker class.